The variable `lastCharacter` in the JPK marker matching code really holds a prefix ("PD" plus the symbol's last character). The misleading name is currently excused by a comment. `found` is also declared as null and assigned on the next line. This should be tidied so the code reads truthfully, without changing which markers get matched.

Right now the code builds "PD" plus the last character of `position.Symbol` and stores it in `lastCharacter`. The comment above it has to say "despite the variable name" just to explain what it holds. That string is used as a `StartsWith` prefix twice. The first query keeps shortcuts without "PB". If that gives nothing, the second query falls back to shortcuts containing "PB". `found` is declared as `List<AccountJpkMarkerDTO>` set to null and then overwritten straight away, which adds noise. I'll rename the variable to `markerPrefix`, shorten the comment so it describes the prefix directly, and declare `found` at its first assignment. The neighbouring UIServices code is getting similar cleanups, such as renamed locals and dropped redundant casts, so this fits.

Behaviour must stay exactly the same. The single-character caveat still applies: a symbol ending in two digits matches on its final digit only, and I'm leaving that alone. The `found == null` check becomes redundant, because `ToList` never returns null. It does no harm, though, so I'll keep it. A test should pin the PD-prefix matching and the PB fallback order, for example that K_3 matches a plain PD3 marker first and uses a PB variant only when no plain marker exists.